When a palette is added as floating to a host that already has palettes docked at its edges, the floating window can open on top of a docked palette and hide it. Floating palettes should open clear of the docked palettes so that both stay visible.

In the PaletteManager tests, a palette added with DockState.Floating gets its own form. Its starting bounds probably come from a default position or from the host's location and ignore the area already taken by palettes docked at the host's edges, such as one in DockState.Left. That is how the floating form ends up covering a docked palette. The fix probably belongs where the floating form's initial bounds are computed: take the screen rectangles of the docked palettes and start the floating window outside them. Clamping to the host's client area alone would not be enough, because docked palettes sit inside the host.

I still need to check how positions are set before the host is shown, since docked layout may only settle on Show. The test should build an 800 by 600 host, dock A on the left, float B, and show the host. It then asserts that B's form bounds do not intersect A's client rectangle in screen coordinates.